The file-type list code in the Common class is hard to read because its names are misleading. The backing field for FileTypes is singular, and inside PrepareFileType a variable called fileTypes actually holds configured extensions, while the list being built is called Types, differing from the name types only by case. Please rename these so each name says what it holds, with no change in behaviour.

PrepareFileType reads the comma-separated "allowedExtensions" app setting into a list named fileTypes. It also splits a fixed "PDF,PNG,JPG/JPEG,BMP,GIF" string into an array named types, and builds the result in a list named Types. That list starts with a "Detect Automatically"/".Auto" entry, and the loop pairs each display name with the extension at the same index. Because the extensions live under "fileTypes", and "types" and "Types" differ only by capitalisation, it is easy to misread which list is being indexed. The cached property FileTypes is backed by a singular _FileType, which also jars. I'll rename to extensions, typeNames and fileTypes, and call the backing field _FileTypes. The lazy initialisation, the loop bounds (still driven by the display-name count) and the returned contents stay exactly as they are.

The rename leaves one fragility in place. If the config holds fewer extensions than the five names, indexing extensions[i] fails. That is a separate concern and I won't touch it here. The renamed members are private or local, so no callers change, though I'll probably search for any reflection use of _FileType to be sure. A test should check that FileTypes still returns the auto entry followed by the names paired with the configured extensions in order.